After a green-fee booking finishes, the screen closes and the bookings or clubs screen shows a message. Today that message always says the booking is being deleted. This happens even when the booking was just confirmed or saved. Users who book a round get told their booking is going away, which is confusing and alarming. The message should follow what actually happened. It should say the booking is being deleted only when the user cancelled it, and it should say the booking is confirmed when it went through.

SetResultAndFinish picks a navigation intent based on the current user. It then attaches a "solsavia.message" extra, broadcasts it locally, sets the activity result and finishes. The message comes from a ternary on _workerFragment.IsBookingUpdating, but both branches are Resource.String.bookings_deleting, so the condition does nothing. Every path shows the deleting text. That includes the confirmed-booking path after ValidateEntries and the save-completion path.

IsBookingUpdating also asks the wrong question. What decides the message is why the screen is closing, and each caller already knows that. The positive-button handler of the dialog closes the screen because the user cancelled. The path where bookingState.Confirmed is true, and the else branch after saving, close it because the booking succeeded. So I'll give SetResultAndFinish a bool parameter for cancellation and have each call site pass it, rather than infer intent from worker-fragment state. The dialog handler passes true and the other two pass false. The method then chooses bookings_deleting or booking_confirmed. I need to confirm that a booking_confirmed string resource exists in every locale, and that the dialog behind that positive button really is the cancel or delete confirmation. I also need to check there are no other callers of SetResultAndFinish that would stop compiling.

The receivers of the broadcast and the activity result probably read the extra as an int resource id, and that doesn't change. A test should pin down that cancelling through the dialog yields the deleting message id. It should also check that a confirmed booking, and a successful save that falls into the else branch, both yield the confirmed message id.